The launcher cannot turn the device or drag on screen from its command line. The video view tests fake both. They lay the surface out at hand-picked sizes and push touch events straight into the self view, so what they cover is not what someone driving the launcher can do. I want a launcher command that turns the device between portrait and landscape and another that drags from one point to another, each answering with what happened. The video tests should go through those commands so that the paths they exercise are the same ones a person at the launcher can use.

Right now the video test helper `Layout(width, height)` does three things itself. It sets the self view's `localView` measured size to 640 by 480. It builds a fresh `Configuration` whose orientation is landscape when the width is larger, and hands it to `activity.OnConfigurationChanged`. Then it calls `surface.Layout(0, 0, width, height)` twice on the main thread. The self-view drag test goes around the app the same way: it makes Down, Move and Up `MotionEvent`s with raw coordinates and dispatches them straight on the child view. Neither path exists for someone typing into the launcher, so the tests can pass while the launcher has no way to reach the same states.

I want the launcher to own both actions. It gets a rotate command that turns the device and a drag command that takes start and end coordinates, and the tests call them through `Launcher.Program.Execute`. For the test to read what the command reports, the private `Execute` wrapper has to return the string instead of discarding it. The alternative would be a separate "set orientation" entry point that takes a target. I prefer a plain rotate that flips and answers with the orientation it ended in, because that matches turning a phone. The helper, which I'll call `Turn(orientation)`, then rotates and, if the answer is not the one it wanted, calls itself again. With a toggle that settles in at most two rounds. It does depend on rotate answering exactly "portrait" or "landscape". If the answer were ever anything else, the recursion would never stop, so the launcher's wording and these strings have to agree.

The self view still needs a known video size for the corner arithmetic, so `Turn` keeps setting the measured width and height to 640 and 480 before each rotate, and I'll say so in its summary. The screen size no longer comes from the test. Whatever the launcher uses for portrait and landscape has to give the same positions the assertions already hold: 830, 10 at first; 10, 830 after turning; and the layout orientations flipping with the turn. I still need to check that the launcher lays the surface out after the configuration change the way the old double `Layout` call did. If it doesn't, the positions will be read before they settle. The `Android.Content.Res` using in the test file goes away once `Configuration` is no longer built there.

For the drag, I'll have the launcher reply with where the self view ends up, and have the test assert the whole reply, "self view at 10 1590", rather than reading `GetX`/`GetY` afterwards. The later position checks after turning still read the view directly. The app's own threads, such as the video view's touch thread, must not keep the process alive, which the launcher's exit path probably already covers. The other test files moving from `Host.Background`, `Host.Launch` and `Host.StartActivity` to launcher commands follow the same idea.

The tests should pin down several things. The self view starts in its portrait corner, a drag from 900, 100 to 100, 1800 snaps it to the bottom-left corner and the launcher reports that. Turning to landscape moves it to 10, 830 and switches the surface's first child to horizontal, the video controls to vertical and the mini view into a `ScrollView`, with the first video control's padding zero. Turning back restores the portrait arrangement. The conference test only needs portrait before counting tiles.